When a monthly split is saved, the sub-agent's percentage and amount on the stored row come out wrong: they hold the values from the neighbouring list columns. Saving the summary row also overwrites the agent's and sub-agent's settled amounts. Both should stay correct, because statements and closed-document filtering depend on them.

When the split is saved, the code fills provvag1 and impag1 from GridOrdini.CurrentRow.Cells(12) and Cells(13). In the list layout, 10 and 11 are the agent's average and amount, 12 is the agent's settled amount, 13 is the sub-agent's average, 14 is its amount and 15 its settled amount. So one column was skipped: provvag1 gets the agent's settled amount and impag1 gets the sub-agent's percentage. The double-click handler already reads 13 and 14 into txtPercAg1 and txtImportoAg1, so I use those same indices rather than reading from the textboxes, which the user may have edited.

On the summary row, rsF2 now writes impazL and then also overwrites impagL and impag1L with TotaleAg and TotaleAg1. Only the company residue should decide the status, as the comment above says. Stamping the agent totals into the settled fields probably makes the row look fully settled, which would hide it from the filter for settled amounts that differ. I stop writing those two fields and keep impazL as it is. Other places that may set them still need a look. A test should save a split for an invoice with 5/3/1 percentages. It should check that provvag1 is 1 and that impag1 matches the list's sub-agent amount. It should also check that impagL and impag1L keep their earlier values.